In the Lantern addon, the strand-point function names the strand's base anchor with opaque abbreviations (`cs`, `csAngle`). A reader cannot easily tell that this is the strand's u = 0 starting point, which the final point is scaled toward by `Reach`. The naming should make that role obvious, with the drawn output left exactly as it is.

The function builds a strand point from a polar `start` that depends on u, strand, and age. It offsets that point by `open` to get `point`. It then computes a second polar position with every u term dropped, so sin(u·3.14) goes to zero and the .78·u term goes away. The result is `point` pulled toward that position by `Reach`. That second position is really the strand's root, where it sits at u = 0. The names `cs` and `csAngle` say nothing about this, and it is unclear what they were meant to stand for. I'll rename them to `origin` and `originAngle` so the interpolation `origin + (point - origin) * Reach` reads as "grow out from the root".

This is a pure rename. Every expression and constant stays the same, so the rendered shape cannot change. I considered computing the origin by calling the same formula with u = 0. I'm not doing that, because then the `open` offset and `start` would need restructuring, and that risks small float differences. Both names are locals, so nothing outside this function needs updating.